The analysis start/stop part of the session service has fallen out of step with its sibling partial files. Those now share one real-time report manager, one report-settings object, one preferences store and one set of logging helpers. This file still refers to the older field and helper names, so the service no longer builds as one class. Bring it in line so every part of the session works on the same state. Also make a failed H2 datalogger-PC start tear down the real-time report instead of being treated like a successful start.

Right now this part of the session service toggles, saves, starts and stops analyses. It logs through `Log` and `LogError` and passes `sessionCts.Token` to every analyzer call. Report state lives in `reportSettings` and `realTimeReport`, built from `project` and `settings`. The K2 session is reached through `AnaSrv.i`. The other partials of the same class have already moved on. They use `_reportSettings`, `_realTimeReport`, `_prefs`, `LogI`/`LogE`/`LogW` and `_analysisCts`, and H2 periodic reporting no longer has its own `_h2RealTimeReportManager`. Two names for one piece of state cannot coexist in one class, so this file is now the odd one out.

I want a straight rename onto the shared members, not wrappers or aliases. Keeping `realTimeReport` beside `_realTimeReport` would let the start path build a report while the response handler writes to a different one. That split is exactly what merging the H2 manager into the common field is meant to remove. The same goes for the token. The start path, the stop path and the auto-zero loop must all use `_analysisCts`. If they do not, cancelling on stop would leave the auto-zero restart running on a token nobody cancels. Report settings now come from `PrefProvider.Instance.ReportSettings(_utilInfo)`, and the H2 periodic values are read through `_prefs`.

A few calls are more than renames. In the stop path the J1 branch called `J1(...)` with a message, which reads as a stray helper. All that branch needs is to log, so it becomes `LogI`. The `finally` block called a `Cancel(...)` helper with a message. I will cancel `_analysisCts` directly, still only when it exists and has not already been cancelled. The condition keeps its `?.` and `== false` form, so a null source is still skipped. The session object is now reached as `AnaSrv.KxSession`, cast to `K2LibSessionManager` as before. The `as` casts in the stop path still make a non-K2 session a no-op.

The real behaviour fix is in `StartH2DataloggerPC`. It was handed `H2Started` for both callbacks, so a failed start ran the same code as a successful one. Now success goes to `OnH2DataloggerPCReady` and failure goes to `StopRealTimeReport`, so a failed start closes the CSV report it had just set up. The auto-zero-skip argument now reads `_autoZeroH2Forced` instead of `nonZeroViz2d`. Its polarity stays the same: skip only when auto-zero is not forced and the report settings ask for the skip.

Edge cases to keep intact. The stage guard still returns 1 unless the stage is Pinging or Print. The exception path still returns 2. The early H2 datalogger branch still returns 0 after setting `force2dScreenReinit`. When the existing report's family matches `AnaSrv.Family`, it is updated in place with `Update(_reportSettings, 100, ...)`. Otherwise it is disposed and rebuilt, as a J1 manager or through the factory. The message lookups through `f.a` stay untouched. Other places that still use `AnaSrv.i`, `sessionCts` or the old logging helpers probably need the same treatment, and the callback methods need a check that they exist with matching signatures.

Tests should cover the following. Starting twice with the same analyzer family reuses the same `_realTimeReport`. A family change disposes the old one. Stopping cancels `_analysisCts` exactly once and tolerates a null source. A failed H2 datalogger-PC start invokes the stop-report path rather than the ready path. A start outside Pinging or Print returns 1 without changing the stage.